GetChildren in the model collects every logical descendant whose dependency object type name equals a given name. Its result list is called "jets", which says nothing about what it holds and misleads readers. I want the local renamed to describe its contents, with no change in behaviour.

GetChildren takes a root DependencyObject and a type name. It walks LogicalTreeHelper.GetChildren. For each child that is a DependencyObject, it adds the child when DependencyObjectType.Name equals childName. It then recurses and appends everything the recursive call found. The accumulator is an ArrayList named "jets", and the reason for that name is unclear. Nothing about the method is specific to any domain; it simply gathers objects whose type name matches. Renaming the local to "matches" makes the intent readable and touches only the method body. The signature, the ArrayList return type, the traversal order and the match condition all stay the same.

I am keeping this a pure rename. Switching to a generic list, or to a visual-tree walk, would change the return type or the results for callers, and that is outside this task. Callers do not see local names, so no other code has to change because of this method. A test would only need to confirm that nested matches still come back in depth-first order, exactly as before.